The location import has three problems. Every pin gets the import time (DateTime.Now) instead of the time the location was actually recorded. Records with a zero longitude are not skipped, while zero latitude is checked twice. A failed query on either table goes unnoticed and the database is never closed. I want real timestamps on the pins, the zero-coordinate filter applied to both coordinates, and read errors reported to the caller.

Right now the reader runs sqlite3_exec on CellLocation and then on WifiLocation. It assigns rc both times but never checks it and never closes db, so a failure on the first table is overwritten by the second query and the error message is lost. I'll run the WifiLocation query only if the CellLocation one returned SQLITE_OK. Then I close db whatever the outcome, and throw an Exception carrying errMsg if rc is not OK. Closing before the throw means a failed read does not leave the handle open. I still need to check how the caller handles the exception and whether the rows already inserted from a partial read should be kept.

In AddTimeLocationRecord the guard is `latitude == 0 || latitude == 0`, which is clearly meant to test longitude as well. The TimeLocation is built with DateTime.Now, so the timestamp argument is ignored. These timestamps are seconds since 1 January 2001 UTC, so I'll build that epoch with DateTimeKind.Utc and add the seconds. Anything that displays the time should convert to local time. The shared counter still runs across both tables, so only every fiftieth surviving record becomes a pin. A test should check that a known timestamp maps to the expected UTC date, that records with zero longitude are dropped, and that a missing table produces an exception.